Two sprite problems need fixing. If an onAnimationComplete handler starts a new animation, the sprite still clears the current animation, so the new animation never plays. Also, reading the game view size crashes in a built player, because there is no editor there. Animations started on completion should play on, and built players should fall back to the screen size.

When an animation ends with nothing queued, the else branch sets currentAnimation to null unconditionally. That happens after onAnimationComplete has fired, so if the handler called PlayAnimation("jump"), the new animation gets wiped straight away. Rather than tracking a flag, I'll only clear when _currentFrame is still at or past currentAnimation.frames.Count. Starting a new animation probably resets the frame index, so the check tells me whether anything else took over. I still need to confirm that InternalPlayAnim resets _currentFrame. If it doesn't, a handler that restarts the same animation could be missed.

GetMainGameViewSize calls System.Type.GetType("UnityEditor.GameView,UnityEditor") and then uses T right away. Without the editor assembly, T is null and the call throws. When T is null I'll return Screen.width and Screen.height, and I'll update the doc comment to match. The tests already leave out the editor, so they go down this path. They should check that the quad is correct before any animation plays. They should also check that a handler starting "jump" on completion leaves that animation current after the steps.